The bulk import that loads each spreadsheet row into the form writes columns B to F straight into the principal, term, income, rate and payment text boxes. When the import runs off the UI thread, those direct writes can fail with cross-thread control errors or behave unreliably. Row loading should update the text boxes safely from that thread. The values should stay the same: "%" stripped from columns E and F, and a blank payment defaulting to 0.00 in the issue-cost and acquisition-cost layouts.

Inside processdataload, each row's fields from sSplit are assigned directly to TboxPrincipal, TboxTerm, TboxIncome, TboxRate and TboxPayment so that pfuntesttextboxes can validate them later. The payment box is then read back, and if it is blank in the issue-cost layouts (bDoingIssueCosts or bColumnFisIssueCosts) or the acquisition-cost layout, it is set to "0.00". This loop probably runs on a worker thread, so setting Text directly touches controls owned by the UI thread. I want every write to go through the ModInvokeDelegates helper, calling ModInvokeChangeProgressBarText(Me, control, text). Its name suggests progress bars, but it takes the control as an argument, so one marshalling path covers all of these boxes. I will do the same sweep across the sibling import forms, which share this pattern, rather than adding a per-form Invoke wrapper.

The values themselves must not change. Trim and the "%" stripping stay in the arguments, and the 0.00 defaults keep their current conditions. The real edge case is the read-back. The blank-payment checks read TboxPayment.Text right after the write, so I need to confirm the helper invokes synchronously. If it posts asynchronously, the check could see a stale value. Those reads still go to the control directly, which also deserves a look. A test should run an import in the background with a row whose column F is blank in issue-cost mode and one with "5.25%". It should confirm there is no cross-thread exception, the payment becomes 0.00, and the rate reads 5.25.